The UI test host keeps a single shared form running on its own thread for the whole test process. Nothing shuts it down when the tests finish, so the tray icon is left for Mono's finalizer, which fails once the display is gone. The UI tests should run in sequence, and after the last one the host should shut down cleanly.

Right now AldeDorHost hands out one lazily built instance through Shared. It runs the client manager's form on a dedicated thread (_Thread) and marshals calls with OnUi. The tests have no teardown hook. When the process exits, the form's NotifyIcon (_TrayIcon) is still alive, and Mono's finalizer then tries to dispose it after the display connection has closed, which breaks. The tray icon has to be disposed on the UI thread, and the message loop has to end there too, before xunit tears down.

An xunit collection fixture gives me one Dispose after the last test in the collection. I'll declare a "ui" collection whose fixture is its own class. Its Dispose returns at once if the host was never created, so it doesn't start a form only to kill it. Otherwise it runs on the UI thread through OnUi, disposes _TrayIcon via Ui.Field, calls Application.ExitThread, and joins _Thread with a 10000 ms limit so a stuck loop can't hang the run. The UI test classes still need to be tagged with Collection("ui"), and I still need to check whether that is already done. A test run should end with no finalizer errors or hang after the last UI test.